The Google Drive elements build their property metadata in a long, repetitive way. Each property gets its own temporary list alias and item variable, then a run of field-by-field assignments and an Add call. The factory code also wraps every return in casts to IWFComponent that do nothing. This makes the static setup hard to read and easy to get wrong when a property is added or reordered.

I want the copy-file element, and its sibling elements, to declare their property lists in a compact, readable form. They must keep exactly the same properties, order, types, tooltips and runtime behaviour.

Right now the static setup for WFCopyFile creates one list called propertiesItemList. For each of five properties it then declares another local (pInfo1 to pInfo5) that points to that same list. It creates a WFHelper.PropertiesItem, assigns PropName, PropertyType, EditorType, DataType, ToolTip and IsReadOnly one after another, and adds the item. Only after all five does it store the list in CyvevioComponent<WFCopyFileBase>.sdkProperties. The five properties, in order, are FileId, FileName, ParentId, TeamDrive and Variable.

The pInfo aliases add nothing, because every one of them is the same list. The numbered propertiesItem variables are only used to fill fields that an object initializer could set directly. The code is also inconsistent within itself: the first item is declared with its explicit type and the rest use var. The noise comes from this verbose style, not from any real need.

The natural fix is to assign sdkProperties a collection initializer that holds five PropertiesItem object initializers. Each entry would read as a small declaration of one property. I could instead write a helper that takes name, type, data type and tooltip, but that is a larger change and would mean checking every caller across the elements. I'd rather keep the fields exactly where they are so it is obvious nothing changed. Keeping IsReadOnly = false explicit, even though false is probably the default, keeps the entries identical to what is set today.

There is a small ordering detail. Today sdkProperties is assigned after the list is fully built. With an initializer, the list is also fully built before the assignment, so nobody can see a partly filled list. InitClass(container) still runs afterwards, as it does now. Property order matters, probably for UI layout or serialization, so the entries have to stay in the same order. Each tooltip must stay matched to its item. Most come from Strings, while the Variable tooltip comes from Cyvevio.WelvaLin.GoogleDrive.Properties.WFCopyFile.PROP_VARIABLE_TOOLTIP, and that split must be kept.

In the factory method, googleDriveScope.AddComponent((IWFComponent)new WFCopyFile(googleDriveScope), null) and return (IWFComponent)googleDriveScope both contain upcasts. They should be implicit if WFCopyFile and WFGoogleDriveScope implement IWFComponent, which the current casts suggest but which I should confirm. I'm dropping the casts, with one thing to check: if AddComponent has overloads, removing the cast could change which one the compiler picks. I'll look at its signatures before I commit to it. The same cleanup applies to the sibling elements. WFCreateFolder (FolderName, FolderDescr, ParentId, TeamDrive, Variable) and WFDeleteFile (FileId, TeamDrive) have the same pattern and should be rewritten the same way.

A test should check that sdkProperties for each element contains exactly the expected PropNames in order. It should also check each item's PropertyType, DataType, EditorType, ToolTip and IsReadOnly, so a value swapped during the rewrite would show up. A second test should check that the factory still returns a WFGoogleDriveScope whose child is a WFCopyFile (or the matching element) and that it is usable as an IWFComponent.